Several UI test classes each keep their own private copies of the same helpers. One runs an action with a PATH that holds no programs, so writing a PDF does not launch a viewer. Another answers each modal a click opens exactly once. A third is the PDF text reader, duplicated between test classes. The copies have started to drift: one returns a value, one doesn't, and one reader also collects image dictionaries. I want one shared version of each that every test class uses, so that a fix lands once and the tests stay consistent.

In this test class, AnswerEach wraps AddInSession.AnsweringModals with a HashSet<Form> so that each modal is answered only once. WithoutShellHandlers sets PATH to an empty "no-programs" folder under _folder and restores it in a finally block. A nested PdfText class decodes the text runs of each page through the ToUnicode cmaps. The report test class has its own WithoutShellHandlers, which returns nothing, and its own PdfText, which also gathers the DeviceRGB image dictionaries. A third class has a generic WithoutShellHandlers<T>(Func<T>) that returns what the shell reported. These are three variants of the same thing, and they differ only by accident.

The natural home for them is AddInSession, which already owns AnsweringModals, Named, Press, AllControls and Pump. AnswerEach moves there unchanged as a public static method. WithoutShellHandlers cannot reach an instance field _folder once it is static on the session type, so it takes the folder as a parameter. The generic Func<T> form becomes the main overload, because one caller needs the return value, the message from CompanionFileLookup.OpenWithShell. An Action overload wraps it and returns a dummy value, so the existing void callers read the same apart from the AddInSession qualifier and the extra _folder argument. I could have made it an instance method on AddInSession with the folder captured at Start, but the session does not obviously know the test's temp folder. Passing it in keeps the helper honest about where the empty directory goes.

For PdfText I take the richer copy, the one that also fills Images, and make it an internal top-level class in the same file as AddInSession. A nested private class cannot be shared. The superset does no harm to this class's callers, which only read Pages. The Images scan adds a pass over the object bodies but changes nothing about how pages are decoded. It still asserts the %PDF-1.4 header and the %%EOF trailer, so a malformed file fails the same way from every caller.

In this file the work is mostly mechanical. Every bare AnswerEach call becomes AddInSession.AnswerEach: the batch drawings grid, drawing settings, manufacturing status, parameters, the no-modal check in the button test, and the private ExportFolder, Search and PickFile helpers. The one WithoutShellHandlers call, around the batch drawings click, passes _folder. The private AnswerEach, WithoutShellHandlers and PdfText then go. The file's using directives for Text and RegularExpressions may become unused here; I need to check whether anything else still uses them. AddInSession needs System.Collections.Generic, System.Text and System.Text.RegularExpressions.

There are edge cases to watch. PATH must still be restored if the action throws, which the finally block covers. Nested use would stack correctly because each call saves and restores the current value. The directory is created under whichever folder the caller passes, so tests using different temp folders still clean up their own. Answering each modal once still relies on Form reference identity in the HashSet.

No behaviour should change, so the existing tests are the pinning: batch drawings offers and ticks the expected rows, the manufacturing status lists before and after, the PDF export reads back the expected pages and images, and the shell-open test still returns its message without starting a viewer. Since the other test classes drop their copies too, they compile and pass only if the shared signatures fit every caller. That is the real check that the variants were merged correctly.